A teller who finds a member by typing their ID number, without swiping a card, cannot pay that member's surplus return. The print step reads the swiped member. With no swipe there is none, so the editor opened from 业务笔数 fails before the slip is printed. A related case on the 分红支取 form also needs coverage: a teller swipes one member's card, then types a different member's ID. The slip must name the member whose ID was typed, not the one who was swiped. Both ways of finding a member should give a slip and withdrawal for the right member.

In the surplus-return editor, the `associator` field was documented as set only by a card swipe. The ID-number lookup filled the name and the remaining-balance labels but left `associator` alone, and cleared it when the typed ID differed from the swiped member's. The print call passes `associator.AccountNo`, `associator.Name` and `associator.AssociatorCode` to the report. Without a swipe this throws, and the code lands in its catch, so the slip never prints. The editor-side fix sets `associator` from `GetSimpleEmployeeByPersonalIdOnly` inside the lookup, but only when it is still null. That way a swipe keeps priority, and a bare ID lookup still yields a printable member. My job here is the tests that pin this behaviour.

The lookup runs when Enter is pressed in the `personalId` box, so setting the text alone does nothing. I'll add a small `Enter` helper. It sets the text through `Ui.Set`, then calls the protected `OnKeyDown` on the control by reflection with a `Keys.Return` event. That drives the same path a teller would, rather than calling any form method directly.

For S4, I keep the existing card-swipe withdrawal and add a second withdrawal in a new 业务笔数 session. That session opens `DispatchIncomeBackEditor` through the modal hook, enters the member's ID with no swipe, pays 100, and captures the slip text. Two withdrawals of 100 need more seeded balance, so I'll raise the seeded amount from 150 to 250. The assertions then read 250 for the initial `allMoney`, 150 remaining after the swipe withdrawal, and 50 after the ID withdrawal. Checking the middle balance makes sure the first withdrawal really happened, so the final 50 is not a coincidence. The slip must contain `associatorCode=S` followed by the card number from position 6 onward, which shows the looked-up member reached the report.

For the dividend withdrawal test on 分红支取, I'll seed a second member with 300 under subject 215. I swipe the first member's card, then enter the second member's ID, pay 100, and expect `DialogResult.OK` and a slip naming the second member. The mismatch case is the one most likely to go wrong. If the swiped `associator` survived the lookup, the slip would carry the wrong code. I'm not certain how that form handles its own lookup, so I'll confirm its code path before relying on this test.

The tests should pin three things: a print that succeeds with no swipe, the identity on the slip in both scenarios, and the balances before and after each surplus-return withdrawal. Asserting the associator code rather than the name keeps the check tied to a unique value.